The save-and-load test for the P101 program only checks the end-1 position, the homing offset and one output type. Approach speed, continuous torque and the shunt on/off setting are not covered, so a regression in saving or restoring them would go unnoticed. Extend the round-trip test so these values survive save and load, and so loading a program leaves drive settings it does not own untouched.

Today the test builds a P101ViewModel with E1Position and HomingOffset1, ticks IsType9Checked, loads the program to the drive and checks objects 0x2C10/0x01 and 0x2C00/0x1F. Only after that does it create a fresh `loaded` view model for SaveAndLoad, and it asserts just those two numbers and the output type. I want the round trip to cover ApproachSpeed, ContinuousTorque and the shunt state as well. For torque I take the drive's MotorRatedTorque from ConfigHelper.MotorSettings and add 10. That keeps it tied to the motor's own rating instead of a hard-coded value that might not suit another drive, and it makes sure the value differs from the default rating.

The shunt is two linked booleans, so I set the source to enabled and the target to disabled. Asserting IsShuntDisabled is false on the target then shows the state really came across and is not just a default. I create `loaded` before LoadProgram, so it is set up under the same drive state as the source. I also write 48500 (48.5 V) to 0x2101/0x02 beforehand and check it is still there after LoadProgram, so that loading a program with the shunt on does not overwrite that unrelated voltage level. The other value this test checks afterwards, 0x2C10/0x01 going back to 0, stays.